The validation and parsing helpers in the be.business.connector.gfddpp.utils namespace have redundant casts and throwaway locals. There are casts to Collection and InputStream on values that already have those types, and temporaries that are assigned and then returned or iterated once. This makes the medication-scheme validation and business-data parsing harder to read. Tidy them up without changing any behaviour, error codes or resource handling.

Right now the store-request check wraps getDataEntries() in a (Collection) cast before calling CollectionUtils.isEmpty. The medication-scheme loop stores the result of MedicationSchemeValidator.validateMedicationScheme in a local List named validateResult, used only to take an iterator. The business-data parser builds a DOMSource into a local and then returns it, and it casts the ByteArrayInputStream to InputStream both for parse and for IOUtils.closeQuietly. The casts are upcasts and add nothing. Overload resolution should pick the same methods without them, which I probably still need to confirm for parse and closeQuietly given the stream's declared type. The locals exist only to be consumed right away.

I'll drop the casts, chain .iterator() directly onto the validator call, and return the new DOMSource inline. I won't restructure the try/catch/finally. The finally still closes the stream, the catch paths still fall through to return null, and the error codes such as MEDICATION_SCHEME_NO_DATAENTRIES and their numbering from errors.size() + 1 must stay exactly as they are. Tests should pin that empty and null data entries still produce that error. They should also check that validation messages are still collected one per iterator element, and that unparsable business data still yields null.